The Site2 reservation pages have three pricing faults. Picking the blank entry in the performance list after a real performance fails instead of leaving the page usable. After Clear, the next performance selected can show a unit price built from stale parts of the earlier selection. Opening an existing booking with Change and then continuing does not carry that booking's prices forward. The tests should cover all three: switching to the blank option and back, a correct price after Clear, and a correct base and unit price when a booking is edited, so these paths stay fixed.

Right now the Site2 tests only follow the easy paths. The Reservation-3 test picks performance "1" once and checks the base price of "50". The Clear test stops once the fields and price labels are empty. The Reservation-4 test goes straight to performance "3" and zone "2" and expects "25" and "85". The Hamlet booking is confirmed without ever being reopened for editing. None of them visit the blank performance option, select a performance after Clear, or use btnChange.

The causes are in the page code. The selection handler always builds a row filter of the form "PerformanceId = " plus the selected value. For the blank option that value is empty, so the filter is invalid, or view[0] finds no row. The value is also unquoted, so an identifier that is not a plain number would probably break it as well. My fix returns early when SelectedIndex is 0 and quotes the value, rather than trying to special-case the empty string inside the filter. The Clear handler empties the controls and labels but leaves the BasePrice, ZonePrice and Discount parts in session, so the next computation reuses them. The handler therefore has to reset them to zero. In edit mode the labels are filled from the stored booking, but session is not. I will copy BasePrice, ZonePrice, Discount and UnitPrice from the booking into session as well. The Site1 pages need the same treatment, and their tests change alongside.

In the tests, Reservation-3 will choose "1", then blank, then "1" again, and still expect a base price of "50". After Clear, choosing "3" should give a unit price of "60". For Reservation-4 I first build up some state: performance "1", member checked, then the blank option. I then post btnClear before choosing "3" and zone "2", and the expected "25" and "85" must still hold. That shows the discount and earlier parts do not leak through.

Finally, the Hamlet booking is reopened through lstMyReservations and btnChange. It should show "50" and "90" before continuing, and then confirm normally.